Three helpers in the gameplay utilities are stubs. The tracked game ID is always 0, so analytics cannot tell games apart. The delayed-action helper never runs its action, and the image alpha setter changes nothing. Scheduled callbacks, fades and per-game event tracking are therefore silently broken.

Today getTrackGameID returns a hard-coded 0, executeAfterTime has an empty body, and setAlpha does nothing. Every caller that depends on them gets a no-op or wrong data. For the game ID, I read GameData.Instance.gameId. It is probably 0 while the player is in the main lobby, which keeps the old value there. I'll document that on the method. I should check that GameData.Instance is always set before analytics fire.

GamePlayUtils is a plain class, not a MonoBehaviour, so it can't start coroutines itself. I hand the coroutine to BaseController.Instance and have it wait with WaitForSeconds before calling the action. That wait follows scaled frame time. It stops when timeScale is zero, and it is lost if that controller is destroyed or its GameObject is deactivated. Both are worth noting. For setAlpha, Color is a struct, so I copy image.color, change only a, and assign it back. Tests should check that the action fires only after the delay, and that setAlpha leaves RGB unchanged.